Clean up ComparisonTileService as part of a wider tidy-up of the tile services. Its methods put a freshly built result into a throwaway local variable and then return that variable on the next line. That adds noise without adding clarity. The methods should read more directly, and their behaviour must not change.

In ComparisonTileService, the method that builds the comparison creates a ComparisonContent with three collections and a column height, stores it in a local called content, and returns it on the next line. GetSortedListOfFeatureKeys does the same thing: it orders allUniqueFeatures, stores the result in sortedList, and returns it. Neither local is used anywhere else, and neither name says more than the method name already does. That is why I want to return the expressions directly. The rest of the project is getting the same treatment, with misleading or misspelled locals renamed and one-use variables inlined. A rename would still leave a pointless extra step, so inlining is the better fix here.

This is purely a refactor. The object initializer keeps the same property assignments in the same order, and the OrderBy/ToList chain is unchanged, so results stay the same for empty product lists and for duplicate keys. Nothing outside the class should need to change. Any existing tests of the comparison output should pass as they are. If a test is missing, it should check that the feature keys come back sorted and that the ColumnHeight value makes it into the returned content.